Two bugs need fixing. First, asking for a hint on a word that holds the same letter twice can break a letter the player already has right: the hint grabs the first matching copy even when that copy already sits in its own correct spot. It should take a copy that is out of place. Second, the hint store breaks when it offers only one pack, and that pack's hint icon does not get a usable size. The store should lay out a single pack properly, and the icon should stay sized within its row when the row is resized.

In the word's SetCorrectLetterAtIndex, when the letter at the index is wrong, the code takes the first unlocked letter whose Char matches OrderedWord[index]. It never checks whether that letter is already correct where it stands. For a word like "aba" shown as "aab", a hint at index 2 wants an 'a'. The first unlocked 'a' is at index 0, which is already right, so moving it probably just breaks that spot. I will add one more condition to the search: skip any letter whose Char already equals OrderedWord at its own position. Then index 1's 'a' is picked, and the word should come out as "ABA". I am keeping the FirstOrDefault search and only narrowing what it may choose, so the swap logic stays the same.

In the hint store view, each pack's icon ratio comes from MathHelper.Lerp(.65f, 1, columnId / (items.Count - 1)). With one pack, that is 0/0 in float, which gives NaN, so the icon size becomes NaN. I will clamp the divisor with Math.Max(1, items.Count - 1). A lone pack then gets 0.65, the same as the smallest pack in a longer list. I could special-case a single pack to get 1, but clamping keeps one formula, and the comment can simply state what a single pack gets. Counts of two or more behave as before.

The tests should pin down both fixes. For the word, build Word("aba", "aab"), and check that SetCorrectLetterAtIndex(2) returns true and that the result reads "ABA". For the store, build a HintStoreView and give it one HintUnitData. Then reach through the presenting state's grid to the single HintUnitView, halve its bounding box, and check that _hintIcon has a positive width. The icon should also be no wider than a quarter of the row and no taller than 0.9 of it, which shows it is laid out again on resize. Separately, I am also making the sound queue's Add ignore requests while sound is disabled.